The print routine sets up the "全金额" line using a throwaway local that holds the total amount, but it also fetches that same total again inline. This reads oddly and makes the print setup harder to follow. The routine should be simpler and keep its exact printed output.

Right now the print setup stores PiaoEdit_set.get_合计金额(oPiaoEdit) in decTax_全金额. That local is used only to format the number with two decimals. The Chinese-numeral part of the same string calls get_合计金额 again directly, so the local neither prevents a second call nor names anything useful. I'm folding it into the string expression so both halves of str_全金额 read the total the same way. The same one-use-local cleanup is also going into the customer lookup that uses oPiaoOut.SalID.

The alternative is to keep the local and pass it to YZ.de_To_CNInteger as well, which would fetch the total only once. That only matters if get_合计金额 is expensive or can return different values between calls. It probably is a plain getter, but that still needs a look. Either way, the printed text should stay the same: the "0.00" figure, then the Chinese amount in full-width parentheses, with the false flag unchanged. A print-string test for "全金额" on a known total should pin that down.